Several methods in LevelLoader assign a result to a temporary local, such as `dataString`, and then return it on the next line. In one case stray blank whitespace sits in between. Return the expressions directly so the methods read cleanly. Callers should see exactly the same behaviour.

Right now GetLocalizedLevelInfoLength builds a string with string.Format, joining _GetLength(region, level) and the localized "LC_Region_Length_Unit" text. It stores that in `dataString` and returns it. GetLocalizedLevelInfoMaterial does the same with Localizer.Instance.Text("LC_Region_Info_Materials"), and it also has a line of trailing whitespace before the return. The locals carry no meaning and are never reused. Returning the expressions directly is the smallest, clearest form. It fits the same tidy-up going on elsewhere, such as DoubleClick and GamersNetwork returning call results inline.

This is purely cosmetic. The argument order, the format string and the localization keys stay exactly as they are, so no caller needs changing. I am leaving IsWoodAvailable and the other methods alone. If tests exist, they should only confirm that both methods still return the same strings for a given region and level.